Sound volumes and pitches are hard-coded as scattered literals across gameplay, HUD and results code. Each pitch clamp repeats the range -0.99999 to 0.99999 wherever it is applied, including in the sound queue. Tuning audio means hunting down every copy and keeping them in sync. Each level and pitch limit should be defined once, so the mix can be adjusted in one place.

In this file the queued-sound player clamps pitch with literal bounds of -0.99999 and 0.99999 in two places. One is the immediate path, taken when there is a single instance or the tail instance is stopped and there is no delay. The other is the deferred path, where a waiting entry's delay has expired and the head instance is stopped. The same bounds are copied into the helicopter scrape, rotor and blade-break code. Elsewhere, volumes and pitches such as 0.6 for pickups, 0.8 with -0.3 for Ready, and 0.25 for spin-down are passed as bare numbers. I am gathering these as named constants on ResourceSounds, with PitchLow and PitchHigh for the clamp, and pointing the call sites at them, though the NotComplete pitch of -0.25 stays a bare number.

In this file I only swap the two clamp literals. Volume clamping, pan and the IsLooped guard stay as they are. The constants must keep the current values, or the pitch range changes for every sound. A test should check that a pitch of ±1 or beyond still comes out at the same clamped value as today. Another should check that queued and immediate playback clamp the same way.